The client context code is hard to read and easy to break. The tunnel direction is passed to the `TunnelClient` constructor as a bare "CA2MA" string in two places, so a typo or a protocol change would go unnoticed. Several locals have cryptic or misspelled names: `sr`, `re`, `congifuredParam`, and `whatINeed` in the envelope identity check. Please tidy this so the direction comes from one shared definition that the tunnel side also uses, and so the locals say what they hold. Behaviour must not change at all; this is a readability and maintenance cleanup.

Right now the context builds its `TunnelClient` in two spots. One is the path that uses the discovered `Config.TunnelServiceUri`. The other is the path that substitutes `%localip%` into a tunnel service URI. Both pass the literal "CA2MA" as the direction argument. Nothing ties that string to whatever the tunnel code expects, so the two sites and the tunnel side could drift apart without any compile-time signal. I want both constructor calls to take the direction from a shared protocol definition in `Zenvafen.Tunnel.Shared`, namely `ZenvafenTunnelProtocol.DirectionCA2MA`. That means adding the using directive for that namespace.

Why a shared constant and not a private const in this class? A local const would only remove the duplication inside this file. It would still not tie the value to the tunnel side, so the drift problem would stay. The shared protocol type is the natural home because the direction is part of the tunnel contract. It is not a client detail. I still need to confirm that `DirectionCA2MA` holds exactly the same value the literal did, because any difference would silently change what the tunnel client sends.

The rest is renaming locals, with no change in logic. In the pairing flow, `congifuredParam` is just an alias of `messageToMobileApp` and has a misspelled name. I can drop it and pass `messageToMobileApp` straight to `EncryptSendPollDecryptTypedMessage` along with `TimeoutMs`. The result of `UI.GetUserInputAsync("pairing-code")` is called `sr`; `userInput` reads better in the error check, in the `ErrorResponse<TypedMessage>` return, and where `pairingCode` is taken from `Data.StringValue`. The comparison against `pairingRequest.PairingCode` stays as it is.

In `SwitchPubKey`, `re` becomes `receiverAsym`, which matches the `TunnelClient.ReceiverAsym` property it is assigned to. The null check still returns false, and the most recent key id is still set from `TunnelClient.ReceiverAsym.KeyHashId`. In `IsValidIdentityData` in the other file, `whatINeed` becomes `immutableDekId`, which matches `GetImmutableDekId()`. The empty-ByteString skip, the `IDPAY` null handling and the error message text all keep their meaning. The message simply interpolates the renamed variable.

There are no new edge cases because control flow is untouched. The only real risk is the constant's value, plus any other code that still hard-codes "CA2MA". Other callers probably exist and are worth a search, though they need not change now. For tests, I want one that checks the direction the context hands to `TunnelClient` on both construction paths and asserts it equals the old literal. The existing pairing and `SwitchPubKey` tests should pass unchanged: a mismatched pairing code is still rejected, an unknown key id still returns false, and a DekId mismatch still fails with the same message shape.